When TypeLoader is bound to a closed generic interface such as IHandler<string>, it also picks up classes that only implement IHandler<int>. The interface is matched by its simple name, so any instantiation of the same generic interface counts. Only classes that really implement the requested closed interface should load.

The type scan keeps a class if t.GetInterface(typeof(TBinding).Name) is non-null, or if it is a subclass of TBinding, or if it is TBinding itself. For a closed generic, Name is just the backtick-arity form, the same for every type argument. So IHandler<int> and IHandler<string> look alike, and a lookup by name throws an ambiguity error when a class implements both. Instead I want an exact type check: keep the class only if t.GetInterfaces() contains typeof(TBinding). That also avoids the ambiguity error that name lookup can raise for a class with several instantiations. The subclass and identity branches, the abstract check and the IgnoreTypeAttribute filter stay as they are. Open generics as TBinding are not in scope here.

For the test I add a generic IHandler<T> to the fixtures, with IntHandler implementing only IHandler<int> and StringHandler implementing both. Loading with TBinding = IHandler<string> must yield only "StringHandler". That shows IntHandler is left out and that having both instantiations does not break the match.